When the assistant saves the configuration of scheduled documents, any error while creating or updating an individual schedule is silently swallowed and the save still reports success. Users think their schedules are stored when some are not. Failures should be surfaced through the usual error event with a useful message, and the overall save should report failure when any document fails. Separately, after the install-completed path runs, the method should return right away instead of falling through.

In the save method for document types, each per-document scheduling call, such as NewSchedulingDocumentRecurrente, sits inside a bare catch with an empty body, and the method unconditionally returns true. So a failure in the schedulingDocument calls disappears: no event reaches _CallBack and the caller takes the result as success. I want to keep the per-document try/catch so that one bad document doesn't stop the others from saving, rather than letting the exception escape to the outer catch and abort the loop. Instead I'll track a local flag that starts true, set it false on any caught exception, fire an "ERROR" step through _CallBack.FireEvent carrying the exception message prefixed with the method name, and return that flag at the end. The empty else block after the loop stays as it is. Edge case: several failures each fire their own event, and the result is false if even one fails.

In the earlier branch that calls ProcessService and sets Result to InstallCompleted, execution currently continues past that point; I'll return Result there directly. Callers of the save method probably need a look to confirm they act on false. A test should make one document's save throw and check for false, one error event, and that the other documents are still saved.